The shared barcode base helpers have opaque short names: one looks up a value in a table, one checks text against a validation pattern, one reports whether the human-readable caption is on, and one sets that caption. Calls to them appear in nearly every renderer, so the ISBT 128 renderer and its siblings are hard to read and review. A reader cannot tell what a check does without opening the base class. Every one of these helpers should have a descriptive name at every call site. Encoding, validation, exceptions and caption text must behave exactly as they do now.

In the ISBT 128 renderer, the multi-structure path takes a two-character prefix of the input and looks it up in `Isbt128Tables.aky` through `BarcodeBase.bos`. A result below 1 throws `InvalidTextToEncode`. The remaining text is then checked against `Isbt128Tables.akz[mCount]` through `BarcodeBase.bpd`. The single-structure path runs the same `bpd` check with `akz[(int)_dataStructure]`. Later, `bnk()` gates the caption, and `bmx` sets it using one of three format strings: the five-way split for structure 0, text plus check digits when `akx[num]` is set, and the concatenated form otherwise. None of that logic is wrong. The only problem is that those four names say nothing about what they do.

I plan to rename the helpers in the base class. `bos` becomes `IndexOf`, `bpd` becomes `IsMatchPattern`, `bnk` becomes `GetDisplayCode` and `bmx` becomes `SetResult`. Every caller then moves to the new name. I considered adding descriptive wrappers and keeping the old members as well. I'm not doing that, because it leaves two names for each operation, and the short ones would keep spreading. The `ResourceStrings.bqj` lookups stay as they are in this pass. The table fields `aky`, `akz` and `akx` also stay.

The rename has to reach every subclass in the same pass, or the build breaks. That includes `SpacedChecksumBarcode`, `Gs1Code39Barcode`, `ChecksumBarcode`, `CheckedIdBarcode` and `Code11Barcode`. Those classes also call other short-named base members that I'll rename together. `nd` becomes `GetText`, `bnn` becomes `SetShowText`, `bmz` and `bmy` become `SetTag` and `GetTag`, `bni` becomes `GetDisplayChecksum`, `bok`, `boj` and `bou` become `AddPattern`, `AddBar` and `AddFourStateBar`, and `bnc` becomes `GetBarWidth`. One comment in `ChecksumBarcode` mentions `bnk()` by name and needs updating too. Any remaining renderers probably call these helpers as well, so I'll search the whole project rather than trust a list.

The lookup result is compared with `< 1`, so the renamed `IndexOf` must return the same values as `bos` does now. I'm only changing the name, not the index base. For tests, the ISBT 128 output should stay the same. Invalid prefixes and pattern mismatches should still throw `InvalidTextToEncode`. The structure 0 caption should still split text plus check digits into parts of 5, 2, 6, 2 and 1 characters, and the other two caption forms should be unchanged. A quick check of the Code 11 and Code 39 captions, with and without checksum display, would confirm the shared helpers kept their behaviour.